The file handler's literal pool leaves several values unset, so file requests misbehave. A WRITE is classified as a class that the dispatchers treat as a next-read. CLOSE and CLOSE WITH LOCK get no class at all. REWRITE, READ, DELETE and the keyed read are also unclassified. The statuses "39" (attribute conflict) and "10" (end of file) are never filled in, so callers get blank statuses instead. Every function the dispatchers already handle should reach its handler, and these two conditions should report their proper COBOL file status.

The static constructor builds the pool that every request reads from. The function-class table at 4065 holds one byte per 250 opcode, indexed by the function byte. Today it sets 1 for the opens 0 to 8, 5 for WRITE (243) and 8 for DELETE FILE (248), and nothing else. 802794_2 and 802794_4 dispatch on that class. Working through the dispatchers, 802794_3 (indexed) and 802794_4 run the write for class 3 (56, 685), the rewrite for 4, the next read for 5, the keyed read for 6 and the delete for 7. So WRITE with class 5 actually runs a next read, which is plainly wrong. Functions 244 to 247 probably fall through with no class. CLOSE (128) and CLOSE WITH LOCK (129) also have nothing set, even though classes 11 and 12 are the close paths (703 through 736, 690 and 63).

The classes for 243 to 248 form a run: 243 maps to 3 and each later function goes up by one, ending with 248 at 8. A small loop that stores the function minus 240 states that rule once. It also keeps 248 at 8 as before, which matches 802794_62 with TLOGDELF. I'd rather write that than six separate assignments that might drift. 128 and 129 get explicit values of 11 and 12. They sit above the 0 to 8 open loop, so the two don't overlap.

The status literals are the second gap. The engine moves the bytes at 735-736 for a header that does not match (802794_763, 767) and for a maximum record length of 0. The front (346_173) does the same for record lengths outside the file's. 1087-1088 is what the byte-stream read past the end (630), the end of the data (288) and the line reader (853) hand back. Filling these with "39" and "10" follows the pattern already used for "35" at 708 and "41" at 715. I'll also document both entries, and the class mapping, in the summary comment, so the reasoning stays next to the values.

Fixing the class table only helps if each organisation reaches the dispatcher that matches its class numbers. The routing in 802794_0 and its comment need to agree that ws[37426] == 2 goes to the indexed dispatcher 802794_3 and the rest go to 802794_4. That still needs a careful look. Otherwise a correct write class would land in the wrong handler. I should also check whether any other caller reads the 4065 table assuming WRITE is 5.

A test should pin the pool contents: 4065+128 is 11, 4065+129 is 12, and 4065+243 through 4065+248 are 3 to 8. The opens 0 to 8 must stay 1. Bytes 735-736 should read "39" and 1087-1088 "10". Behaviourally, a WRITE followed by a CLOSE on an indexed and on a sequential file should complete. Reading past the end should return status "10". Opening a file with a maximum record length of 0 should give "39".